The device test for saving a configuration only checks the "No" answer to the save confirmation: the title folder must not be created. The "Yes" path is untested, so nothing confirms that confirming a save writes the camera files into the title's folder and reports success. The test should cover that path and start from a clean folder so it is repeatable.

Right now DeviceTests sets the number to "001" and a name of "hall", clicks "aed", answers No, and asserts the folder built from Strings.sq.aq(), the number and Strings.sq.aV() does not exist. If an earlier run had answered Yes, that folder would already be there and the No assertion would fail. So before the save, I delete the folder recursively if it exists. Then I click "aed" again, answer Yes, and expect the message Strings.sq.ax(). The Yes path probably posts the cameras' preferences to a service. The test class therefore needs a PreferencesService fixture, which I add through IClassFixture. That class is probably defined elsewhere in the test project, and I still need to check it.

The saved-configuration list gets reloaded after the save, so I first write an empty file at Strings.sq.ay() to make that reload see an empty list. For the checks, writedata inserts its suffix Strings.sq.C() before each file's extension. That means the expected paths are the folder plus pa.sq.Fo() or pa.sq.Fq(), each followed by C(). I pin the first file's length at 9 * 1560 bytes and check only that the second one exists. Those two checks plus the success message are enough without comparing whole file contents.